When a contact's speed dial is pressed but no registered outbound extension is available, the press still goes through to dialing with no usable line. The press should instead be ignored, and the user should see a clear error saying why nothing happened.

Today the speed dial path picks `speedDialLineExtension` by matching the preferred extension number. If that finds nothing it falls back to `GetDefaultOutboundRegisteredExtension()`. The result is passed straight to `InvokeNumber`. When no registered outbound extension exists, both lookups probably come back null. `InvokeNumber` then gets a null line and either fails deep in the call path or silently does nothing. The user gets no explanation either way.

I'll guard right after the lookup. If the extension is null, I'll call `DisplayError` with "Speed dial press ignored. Failed to allocate registered outbound extension.", log the same text through `_logService.Info`, and return. I'm stopping at the caller rather than making `InvokeNumber` handle null, because that method has other callers and the message is specific to speed dial. A test should set up an outbound extension that isn't registered, invoke a contact's speed dial, and check that exactly one notification goes out with that exact text.